The PDF invoice generator still uses the classic MigraDoc and PdfSharp libraries. The project is moving to their Core ports, MigraDocCore and PdfSharpCore, probably so that PDF output works on the runtime the project is heading to. With the new packages in place, the invoice code and a couple of neighbouring files no longer compile. I want invoice generation to build and run against the Core libraries with no visible change. That means the same A3 landscape invoice layout, the same tables and fonts, and the same behaviour of returning null when something goes wrong.

This file builds MigraDoc documents by hand. `CreateInvoice` takes an `UpdStruct` and lays out an A3 landscape page with a header, several tables and signature blocks. It catches any exception, logs only the message and returns null. A second method builds the same invoice from hard-coded sample values, and a third sets up an A4 portrait test page. A `PdfSharp.Drawing.XFont` is built with `XPdfFontOptions` set to `EmbedCompleteFontFile`, but nothing uses it afterwards. Many references are fully qualified as `MigraDoc.DocumentObjectModel...`. The file also aliases `Document` and `Font`, probably to settle a name clash with another namespace.

The cause is simple. Once the package references point at MigraDocCore and PdfSharpCore, the `MigraDoc.*` and `PdfSharp.*` namespaces no longer exist. Every using directive and every fully qualified name then fails to resolve. The Core ports keep the same type names under a renamed root namespace, so the fix is mostly mechanical.

I will change the root namespace and keep the code otherwise the same: `MigraDoc.` becomes `MigraDocCore.` and `PdfSharp.` becomes `PdfSharpCore.`. The `Document` and `Font` aliases stay, aimed at the new namespaces. The many fully qualified names suggest a tidier option: drop the prefixes and rely on the using directives. I am not doing that here. Mixing a cleanup into a library swap makes it harder to confirm nothing changed. It could also bring back the kind of ambiguity the aliases exist to avoid. I also leave the known oddities in place, since changing them is a separate decision. These include the text frame that is never added to the section, the `tableHeader` that is never attached, and the duplicated "text" in the test paragraph.

Some API details need checking against the Core port. I need to confirm that `XFontStyleEx`, `XPdfFontOptions` and `PdfFontEmbedding.EmbedCompleteFontFile` exist there with the same shape. I also need to confirm that `Font.Clone()`, `Borders`, `ParagraphFormat` initialisers and numeric-to-`Unit` conversion behave the same. Font lookup in PdfSharpCore may work differently from the classic library, so "Times New Roman" and the Cyrillic text need a look on the target machine. The invoice's text is in Russian, so glyph coverage matters.

Other files need the same treatment. The helper file that logs through NLog imports `MigraDoc.DocumentObjectModel`, so it moves to `MigraDocCore.DocumentObjectModel`. The Windows Forms file imports `PdfSharp.Pdf` and `PdfSharp.Pdf.IO`. Those imports appear unused there, so I will remove them rather than rename them. The project's package references have to change as well. A search for any remaining `MigraDoc.` or `PdfSharp.` text across the solution is still worth doing.

A test should build the invoice from a filled-in `UpdStruct` and check that the result is not null. It should render the document with MigraDocCore and check that the PDF is produced with an A3 landscape page. It should also check that the Cyrillic header text, "Счет №" followed by the number and date, appears in the output. A second case should pass a null `updStruct` and confirm the method still returns null instead of throwing. Rendering the sample invoice is a quick smoke check too. It catches font-resolution failures that a pure document-model test would miss.